The lock handling in the text-range note class is hard to read. Every property and method that touches the shared state enters the monitor through a pair of locals called `locked` and `_locked`. These names differ only by an underscore, and neither says which is the flag and which is the object being locked. In the one getter that takes the lock twice, the second pair is just `locked2` and `_locked2`. I want these locals renamed so each one clearly says what it holds. Behaviour must not change, because this class is read from several threads.

Each guarded member of this note class uses the same hand-written pattern. It declares a boolean set to false and a local that copies `m_lock`. Inside a try block it calls `Monitor.Enter` with those two, and in the finally block it calls `Monitor.Exit` only if the boolean came back true. That is how `TextRange`, `EffectiveReference`, the title getter, `SetTextRange`, `CopyCore`, the user-title lookup, `OnSetUserTitle`, `GetDataValue`, `ShouldUpdateDataValue` and the saved-data callback all guard their state. The logic is fine. The problem is the naming. `locked` is the flag Monitor writes back, and `_locked` is the object being locked. A reader has to look at the argument positions to tell which is which, and `if ((locked))` next to `Monitor.Exit(_locked)` looks almost like a typo.

The clearest fix is to use `lockTaken`, which matches what `Monitor.Enter` calls its flag parameter, for the flag and `lockObject` for the copied reference. Anyone who knows the API can then read the finally block without stopping. I could also replace the whole pattern with a `lock` statement, which the compiler expands to this same shape. But some of these blocks deliberately release the lock partway through a member. The comments in `TextRange` and `ShouldUpdateDataValue` explain that work is done after the release because other members take the same lock. Changing the construct is a bigger edit than the task asks for, so I am only renaming. I also keep the copy of `m_lock` into a local. It costs nothing, and it means the exact object that was entered is the one that gets exited.

`ShouldUpdateDataValue` needs its own names because it takes the lock twice in one getter. First it reads the cached `m_shouldUpdateDataValue`. Then it releases the lock, works out the value by calling `GetDataValue`, which takes the same lock, and compares the resource version with `string.CompareOrdinal`. Finally it takes the lock again to store the result. Both pairs of locals live in the same getter, so the second pair needs a different name. I will call it `cacheLockTaken` and `cacheLockObject`, because that block exists only to write the cache. That is more useful than a numeric suffix.

The edge cases come from the semantics, and the rename leaves them alone. `Monitor.Enter` with a ref flag exists so that an exception thrown after the lock is acquired, but before the flag is set, does not leave the monitor held. The finally block must still check the flag before it exits, and every rename keeps the flag and the object paired correctly. I need to check each member so that no finally block ends up testing one block's flag while releasing another block's object. This matters most in `ShouldUpdateDataValue`, where both pairs are in scope. Reentrancy also stays as it is. The title getter still calls `TextRange` and `EffectiveReference` while holding the lock, and Monitor allows the same thread to enter again.

Nothing outside the file has to change, because all of these are locals. The comments about which work happens outside the lock stay as they are. The parenthesised conditions stay too. They are odd, but tidying them is a separate job.

Tests cannot see local names, so they should confirm that behaviour is unchanged. A deferred note should still load its range once, and return null afterwards if the load fails. `SetTextRange` should still reset the cached data-value flag. `ShouldUpdateDataValue` should still compute its value once and return the cached result until saved data clears it. A concurrency test should read `Title` and `TextRange` from several threads while `SetTextRange` runs, and check that nothing deadlocks or throws `SynchronizationLockException`.